The manual result entry dialog has fallen out of step with the step result model. The model now exposes its per-channel results as Channels, with each channel carrying ChannelNumber, FlowRate, OverflowRate and an injector name. The dialog still refers to the older member names, so it no longer works against the current model. I want the dialog to behave exactly as before: pre-filling channels, naming default channels, keeping only channels with a non-zero flow or overflow reading on Add, and closing on Cancel or Add. That keeps manual result entry usable.

The dialog view model builds a working Result in one of two ways. With a previous result, it clones each of that result's channels, so cancelling after edits leaves the originals untouched. Without one, it creates default FlowChannelMeasurementResult entries, each with a channel number and a name made from StringTable.Get(48778) plus the number. On Add it copies into a fresh TestPlanStepResultViewModel every channel whose readings are not both exactly 0.0, sets IsResultAdded, replaces Result and closes. Today it reaches those channels through FlowChannelMeasurementResults and reads Name, FlowValue and ReferenceValue. The result view model now works with Channels, ChannelNumber, FlowRate and OverflowRate, so these references are stale.

The fix is to follow the model's names rather than add a compatibility layer. The collection becomes Channels, the default label goes into InjectorName, and the keep test compares FlowRate and OverflowRate. The second reading is the overflow rate, so I'll update the comment to say so. I'm also switching the two DialogHelper.Close(this) calls to the view model's own Close(), which probably comes from its dialog base class. I'll confirm that it closes the window the same way. None of the logic changes. Cloning, the exact zero comparison, which drops untouched defaults, and an empty result with IsResultAdded left false all behave as before.

Other users of the old member names, such as bindings in the dialog's XAML, still need a look so that the entry grid binds to the new names. A test should pin down four things. Editing cloned channels and cancelling leaves the previous result unchanged. Default channels get sequential numbers and names. Add keeps a channel with only a non-zero OverflowRate and drops one with both values zero. With nothing kept, IsResultAdded stays false.